When saving an employee's ACA hour allocation details, a step can fail (for example, the hours update is rejected) while a new dependent is still stored. After that, saving again adds the same dependent a second time instead of updating it, which creates duplicates. Saved rows should be recognised as saved even when part of the save failed. The main allocations grid should also show what was actually stored.

Right now the save path creates the employee list again and then fetches the dependents with GetDependentsForEmployeeAsync. The failure check comes next and throws ApplicationException with IDS_ACA_SAVE_GENERICERROR. Only after that check does it replace DependentsList and run LoadHourAllocationsForEmployeeCommand. So when the hours fail but a new dependent is created, the throw skips the refresh. The UI keeps the new dependent row without its Source object, and the next save treats it as new and creates it again. The fix is to move the DependentsList replacement and the allocation reload ahead of the failure check. The freshly fetched rows then carry their Source even after a partial failure. The error is still raised afterwards, so the user still sees that the save did not fully succeed.

An alternative is to patch the Source onto only the rows that saved successfully. But the code already fetches the full stored list just before the check, so using that list is simpler and matches what is stored. If the reload itself throws, it probably ends up in the same catch as before. The test should load employee E1, make the hours update throw, add a dependent and save twice. It should then assert that exactly one dependent is stored and that UpdateAsync runs once for it.